Code under the DRAREREX.Framework namespaces that refers to System.Math, System.Convert or System.Drawing breaks because a DRAREREX.System namespace exists. These references need to reach the .NET System namespace again so the renderers compile and keep their label placement and geometry maths unchanged.

This method takes left and right from System.Math.Min and System.Math.Max over the two points' X values, and bottom from Max over their Y values. The label is then centred between left and right. Inside a namespace that starts with DRAREREX, the compiler searches the enclosing namespaces first. There it finds DRAREREX.System before the global System, so System.Math probably resolves to a member of DRAREREX.System that does not exist.

I could rename DRAREREX.System, but that touches every MomentQuest model file and is a much larger change. A using alias would cover this file but not the others. Qualifying each call with global::System is explicit and leaves the arithmetic exactly as it is. The same fix applies to the angle, square-root and Convert calls, the Tan calls and the System.Drawing using elsewhere. Any remaining plain System. references under DRAREREX still need a look. A build is the main check. A quick test that the label x stays at 130 for edges at 100 and 200 with width 40 would confirm behaviour is unchanged.